The camera handlers on this page are hard to read. The video and photo click handlers use throwaway names like tt2, filer, itt2 and filei for the media plugin and the captured files. The upload progress handler carries an explicit cast that clutters a one-line update. Other views are being tidied the same way. I want these handlers to read plainly, with names that say what they hold. Capturing, previewing and playing media and reporting progress must behave exactly as they do now.

Both click handlers first check HasPermissions. The video handler then copies CrossMedia.Current into tt2, builds a StoreVideoOptions instance oddly named video, and awaits TakeVideoAsync into filer. It shows FrameVideo and hides the other frames, stores filer.Path in filePath, plays filer.AlbumPath through videoPlayer and disposes the file. The photo handler does the same with itt2 and filei. Nothing is broken. The names just hide intent, and "video" labels the options object rather than the video.

I'll call CrossMedia.Current inline instead of keeping a local alias, since each handler uses it once. The options become videoOptions, which frees the name video for the captured file, and the photo becomes image. A sibling view already uses video and image for the same things, so the pages will match. I'll leave the flow alone: the early return on null when the user cancels, which frames are visible, setting filePath before Dispose, and the recorder re-init after a photo. The renames must stay within each lambda and not shadow anything else on the page, such as the videoPlayer field or filePath.

The progress handler casts e.Percentage to double before dividing by 100. Dropping the cast only keeps behaviour if Percentage is already a floating-point type. If it is an integer, the division truncates and the bar would jump from 0 straight to 1. I need to confirm the property's type in the upload plugin's event args before removing the cast. There are no tests around these handlers, so I'll check by hand: a capture, a cancelled capture, and a progress value midway through an upload.